The host harness can open several slot themes by scene name, but themes 22, 23, 26 and 30 are still missing, so their flows cannot be driven or tested. Theme 22 needs its two-stage bonus (veggie picks, then a chicken pick and result popup) and its wild spins. Theme 30 needs its bonus reels. Theme 26 shows a 9-reel by 5-row grid whose M1 symbol appears per group as M10–M12, so building it from its machine table's dimensions alone gives the wrong layout and symbols. Each of these themes should open ready to spin.

Today each theme scene calls one of two generic builders. The three-type `Theme<M, C, A>` passes through to `Theme<M, C, A, P>` with `SlotPopupController` and `withPop` false. The four-type version loads the lobby, sets a manual asset URL if the config isn't loaded, and reads the matrix dimensions from `Handlers_Slots.Machines[mt]`. For t23 that is enough: it needs only its own manager and its popup controller, so it is a one-line scene like t24 and t27.

Theme 26 is different. It renders 9 reels by 5 rows. The lookup in `SlotManager_t26` indexes the matrix as `_y + (_x / 3) * 5`, so each group of three reels reads its own band of five rows. I infer that the machine table's dimensions describe the server matrix, not the visible grid. I'll give both builders optional reels and rows overrides that default to 0 and fall back to the table values when not positive. Optional parameters keep every existing call site working unchanged. A separate overload would duplicate the whole builder body. Because `rows` becomes a parameter, the values taken apart from the table need new names (`mrows`, `mcols`) so they don't clash with it. In the same scene, M1 is shown with its group suffix, so I rebuild the symbol pool without M1 and with M10, M11 and M12 added. Otherwise lookups of those keys would find nothing.

For t22 the act-common component has many wired objects. These are 20 veggie spines, 20 veggie results and 20 position transforms, plus 5 chickens and 5 egg results. I create them with `Many`. The position transforms come from Images via their `transform`, which is why the `Select` is needed. All of them except the position transforms start inactive, as do the wild-spin popup, the bonus start popup and title, the result popup, the wild coin total and the basket, so a test can tell when the game itself shows them. `veggiesOpenTime` and `resultCoinTime` are set to 10 and 3 seconds. Those are probably the theme's own timings, and they need to be set so the flow doesn't stall on zeros. For t30, the bonus reels are three spines, and the start popup and start button start hidden.

On edge cases: the t22 bonus must ignore veggie picks made after the "E" result, so the test clicks all 20 and still expects the flow to move on. The overrides must leave table-sized themes untouched when they stay at 0. The t26 manager fix in `GetResultSymbol`'s counterpart belongs with this work. Without the group offset, reels 3–8 would report group-0 symbols and the new scene would show wrong results.

The t22 test should cover the full path. A normal win updates both win labels. Wild spins go popup, then the WS button and count, then a "Congratulation" popup, then back to normal. The bonus goes title, basket, picks, chicken, result. The result total must equal the extension's coin, and the formula text must be the last step-one result times the step-two multiple times 100. Sharing must close the popup and post.

For t26 I would like a test that a symbol on a reel in the second or third group resolves to that group's row band and to the matching M1x key. For t30, a test should check that the bonus reels appear.